Language ids, rater types, option ids and preference key names are written as bare numbers and string literals throughout the mobile app. In the startup and login service, the fallback language and the list of languages a user can pick are hard-coded as 1 and 4. Nobody reading the code can tell which language those numbers mean, and a typo in a preference key quietly breaks storage. I want the default language and the supported languages to have one named, shared definition that every call site uses. The behaviour must stay exactly as it is today.

In this service, both organisation paths that work out a user's language fall back the same way. It uses user.LanguageID when it is greater than zero, then org.LanguageId when it has a value, and otherwise the literal 1. Private users without a language also get translations for 1, and the no-user path asks GetTranslationsAsync for 1 directly. AvailableLanguages is set to the list { 1, 4 }. The comments say what the numbers do but not what they are, and the same default is repeated in other files, such as the effective-language property and the LinkedIn sign-up view model. A change to the default would mean finding every copy.

I'll point every fallback at SharedPreferencesKeys.DefaultLanguageId, which the other files use as well, so there is a single source for the default. For the available list I'll cast Language.English and Language.Swedish to int. That depends on those enum members holding the values 1 and 4, and I still need to confirm that; the default language constant must also still equal 1. Another option is to keep literals with better comments, but that leaves the duplication in place.

This is a pure refactor. The comparison order and the greater-than-zero check stay the same, and so does the HasValue check on the organisation. Organisation ids and other literals in this file are outside the scope of this change. The comments that mention "1" now refer to a named default. They still hold true as long as the constant stays at 1, so I'll leave them alone.

The same cleanup covers the other files: preference key strings such as SavedUserKey, PendingPaymentKey and the splash colour key, plus rater types, category types and statement option ids. The splash key is stored as "DefaultSpashColor", so the constant has to keep that exact string or saved values will stop being found. Tests should check that startup with no user, with a private user whose LanguageID is 0, and with an org user whose org has no LanguageId all request translations for language 1. They should also check that AvailableLanguages contains 1 and 4 in that order.